The route tests check more than their names promise. The session login test also probes the apps listing, which is already fully covered in the portal tests. The mobile server tests boot a real listener just to see an unauthenticated /api/me. Each behaviour should be checked in one place.

Today Login_da_sessao_com_me_apps_e_logout logs in, reads /api/me, then asks /api/apps for a "loja" entry before logging out. Its own comment admits the full check of that list lives in PortalTestes, so this line is a partial duplicate. It also ties the session test to the apps endpoint: a change there would break a test that is about login and logout. I'll drop that assertion and rename the test to Login_da_sessao_com_me_e_logout. The me checks stay as they are: nome "Celular" and podeAlterar true. So does the logout ending, 204 on /api/logout and then 401 on /api/me.

The 401 after logout already pins the rule that /api/me needs a session. So Sobe_no_loopback_e_pede_login in ServidorMobileTestes adds little. It starts ServidorMobile on a real port only to check that same 401, and I'll remove it. The port-conflict test stays. I still need to confirm that PortalTestes really asserts the "loja" entry, so no coverage is lost.